The SView base code no longer compiles against the updated AnimationDesignerCLI wrapper. The wrapper's enum member names have changed, for the play mode and for the target object type used when converting an instance PLC path. The callback signature is also expected to use IntPtr, not nint. The calling code needs to follow the wrapper's current names and types so the viewer builds, plays all animations, and resolves child animations by instance path again.

Three places in this file no longer match the wrapper. The play-all path calls PlayAnimation with CLIAnimationPlayMode.CLI_ANIMATION_MODE_ALL. The child-animation lookup passes CLITargetObjectType.CLI_TARGET_OBJECT_TYPE_INSTANCE to ConvertPlcPathToSAPlcPath. CLIUpdateViewCallBack takes nint parameters. The wrapper now names these members PLAY_MODE_ALL and INS. I should confirm that in the enum definitions before switching. The update-view forwarding in the callback wrapper is declared with IntPtr, and the delegate type CLIUpdateViewCB probably is as well. Writing our handler with IntPtr keeps it matching the delegate textually and keeps it readable on language versions where nint is not a keyword. I'm keeping the calls' semantics unchanged: still play all, false and true, and still the instance component type cast to int. CLIComponentType now exists in the wrapper with CLI_COMPONENT_TYPE_INSTANCE = 16, so that argument stays as written.

To verify, the project must build. Play-all should still run every animation. A lookup by instance PLC path should still strip the "PLCID:" prefix and find the child manager. I also need to check other files for leftover uses of the old enum names.